The map conversation speech bubble carries its own copy of the letter-by-letter reveal that Lily's tutorial speech bubble already has: the typing timer, the click that finishes the text at once, and the check for whether the text is still coming out. The two copies can drift apart, and any fix to the reveal has to be made twice. The map bubble should use the same reveal as Lily's bubble. It should still show the neighbour's three colours, still play its voice line once the whole text is out, and still have no tap-anywhere hint.

Today MapNeighborConversationSpeechBubble is a plain MonoBehaviour. It holds its own textMesh, secondsPerLetter, text, shownLength and elapsed. Its Update advances shownLength by one letter per secondsPerLetter. It also has its own SetText, IsAnimating and Clicked, and its ShowText writes the substring to the mesh. TutorialSpeechBubble does the same reveal, so the map bubble is a near copy. The only real differences are the voice line, which plays when IsAnimating turns false, and the absence of the tap-anywhere hint.

I want the map bubble to derive from TutorialSpeechBubble and drop the duplicated fields and methods. To do that, the base ShowText becomes protected virtual. The map bubble overrides it, calls base.ShowText, and then plays the audio when the text is complete. Animate has to reset the counters, which it probably already does, so shownLength and elapsed become protected in the base. The base's text stays private, so Animate must not touch it directly. Setting the text goes through the inherited SetText.

The map prefabs have no tap-anywhere object. The base currently calls tapAnywhereToContinue.SetActive unconditionally, which would throw on those prefabs, so the call needs a null guard. The base's summary should also say that the hint shows only where the bubble has one. I considered splitting the reveal into a separate component that both bubbles use, but subclassing keeps the existing prefab field layout. The serialized fields textMesh and secondsPerLetter keep their names, so the prefab values should carry over. SpeechBubble and SpeechBubbleRight still need a check that their references survive the base-class change.

Tests should pin down a few things. The voice line must play exactly once, at the moment the text completes, whether that comes from typing out or from Clicked. Clicked on an already finished bubble calls ShowText again and could replay the audio. That needs a look at how Animate and audio are reset. Tutorial bubbles that do have the hint must still toggle it the same way as before.